When a Lua script calls a JewelManager method with dot syntax, or passes some other object first, the wrapper reads the wrong thing at index 1 as the manager. The cast of that value runs before the wrapper's try block, so a mismatch raises a C# exception that the wrapper's error handling never sees. It should instead show up as an ordinary Lua error that scripts can catch with pcall. The same holds for the other data wrappers (WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, FashionInfo, EquipRefineManager), and it matters because script mistakes should not escape the Lua call.

Every instance method wrapper for JewelManager follows the same shape. It finds the ObjectTranslator and reads index 1 with translator.FastGetCSObj(L, 1). It casts that value straight to IxdeZo.Data.JewelManager, and only then enters a try block that reads the arguments, calls the method and pushes results. This holds for the simple ones like InitLocalData, GetFightPower and SaveJewelList. It also holds for the overloaded ones like GainNewJewel, where the cast sits even before gen_param_count is taken from lua_gettop. The comments already note the risk: with dot syntax, whatever is at index 1 is read as the instance.

The cause is where that explicit cast sits. If index 1 holds a C# object of some other type, the cast throws InvalidCastException. Because the cast is outside the try, the wrapper's catch never sees it. That catch probably turns exceptions into a Lua error, and I should confirm this in the catch bodies, but it can only do so for code inside the try. So the exception leaves the callback by another route, across the boundary back into Lua, and a script cannot handle it with pcall. A nil receiver is a different case. Casting null succeeds, and the failure comes later as a NullReferenceException on the method call, which is already inside the try. So the case I am fixing is specifically a wrong-typed object in the receiver slot.

The smallest fix is to move the receiver line to be the first statement inside try in each wrapper and keep the rest the same. gen_to_be_invoked is only used inside the try, so narrowing its scope breaks nothing, though I will check that no catch block refers to it. In GainNewJewel, the second overloaded wrapper after it, and the Dictionary-dispatch wrapper, gen_param_count can stay outside the try, since lua_gettop does not throw. I considered two alternatives. One is an explicit translator.Assignable check on index 1 with a custom error message. That adds code to every wrapper and still needs the try for everything else. The other is an `as` cast, which would turn a wrong type into a NullReferenceException with a less clear message. Moving the line keeps the real cast error text and needs no new logic.

Colon-syntax calls should behave exactly as before: same receiver, same argument indexes, same return counts. The argument handling stays as it is. That includes the unchecked xlua_tointeger reads, the overload ordering in GainNewJewel and the Dictionary dispatch, and ChangeEquip reading old equipment at 2 and new at 3. Those are separate concerns and this change does not touch them.

The same pattern appears in the wrappers for WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, FashionInfo and EquipRefineManager, so I am applying the same move there. Other wrappers in the project probably share the shape and still need a look. Static methods and property getters or setters that read a receiver may also cast outside a try, which I need to check separately.

A test should call a JewelManager method with dot syntax and a non-manager C# object as the first argument, for example mgr.GetFightPower(someOtherObject). It should assert that pcall returns false with an error message instead of the exception escaping. A second case should pass nil and confirm it still fails inside pcall. A colon-syntax call should confirm that results such as the GetFightPower integer are unchanged. One representative method from each of the other touched wrappers should get the same dot-syntax check.